The discount-code edit form in the client no longer builds against the e-shop core library. The discount type enumeration `TypSlevovehoKodu` now uses different member names, and the form still refers to the old ones. It also calls the decimal interval check with named `min`/`max` arguments, and the shared validation helper does not accept those yet. The form should compile again and behave exactly as before: a percentage discount accepts 0 up to the maximum discount, a money amount accepts anything from 0, and the unit label shows "%" or "Kč". Until then, discount codes cannot be edited.

The form holds the chosen discount type in `_typSlevovehoKodu`, a nullable `TypSlevovehoKodu`, and uses it in three places. The static `_listDiscountTypes` pairs each type with its display text, "Procento" and "Finanční částka", to fill the type selector. The validation switch checks the value box with `CheckDecimalCZInterval`: a lower bound of 0 for a money amount, and bounds of 0 to `cMaxDiscount` for a percentage. The label switch sets `_labelDiscountMark` to "%", "Kč", or empty when nothing is selected, and throws `NotImplementedException` for any other value. All three places still use the members `PROCENTO` and `FINANCNI`.

The core enum has probably been renamed to `Procento` and `SumaPeněz`. I still need to confirm the exact spelling there, including the diacritic in `SumaPeněz`. The cleanest fix is to point every reference at the new names and not add compatibility aliases to the enum. The form has few references, and aliases would keep two names for one value alive. The display strings stay the same, so users see the same texts in the selector.

The validation calls also rely on the helper. They pass `min:` and `max:` by name, and the money case leaves out the maximum entirely. So the helper's `CheckDecimalCZInterval` needs parameters named `min` and `max`, both defaulting to null, and `CheckIntCZInterval` should get the same shape for consistency. The bound logic has to stay as it is: both bounds are inclusive, a null bound is skipped, and the minimum is checked first. Other callers that pass `minValue:`/`maxValue:` by name will need a look. Other code that used the old enum names still needs updating too.

The null case in the validation switch and the label switch has to keep working, so an unselected type still clears the mark. The default branch that throws should stay, so a future enum value fails loudly and is not silently ignored. A test should cover four things: choosing Procento shows "%" and rejects values above `cMaxDiscount` and below 0; choosing SumaPeněz shows "Kč" and rejects only negative values; a null type leaves the mark empty; and the selector's list maps each enum value to its Czech label.